When a form opened from the main menu asks the program to end, the main window stays open. This happens with the exit row of the menu and with a database restore that must be finished at the next start. The main window should close on its own once such a request is made, so the program ends as intended.

Today Frm_Main fills its grid and menu tree from T_MENUS and then just waits. A form launched from the menu, such as the exit form or the restore form, probably signals its wish to end by setting CLS_Main.REC_USER.RESTORE_Should_Exit_Program. Nothing in the main window ever reads that flag, so the window lingers. The restore test gets around this by closing the window by hand. Those child forms cannot close Frm_Main themselves without knowing about it. Polling the flag is the loosest coupling. I'll hook Application.Idle after loading and close when the flag is true. Idle fires after every burst of messages, so the check runs as soon as the child form returns control. The event is static, so the handler must be removed in OnFormClosed, or the closed form would stay rooted and keep receiving the event.

The tests need a helper that runs Application.Run on the window, with a timer that force-closes it if it is still open after 10 s. It reports whether the window ended by itself. That helper should back both the restore test and a new test that clicks the "خروج از برنامه" menu row. That row is probably a new menu entry, which raises the expected T_MENUS row and grid counts from 8 to 9. The web-service login test needs its grid count raised the same way.